The launcher's client verification has almost no test coverage beyond the unreadable-file-list case. Nothing shows that a correctly signed install passes, that an install with one modified file is rejected, or that a package check against the downloaded archive tells the user which installed file differs. These are the paths players hit when repairing a broken game folder, so regressions would go unnoticed. I want tests that cover the accept and refuse behaviour, and that check the error names the offending file.

The existing tests in ClientVerificationTests only check the report when the file list cannot be read: Intact and ListReadable are both false. Two real paths are untested. The first is ClientVerificationService.VerifyInstalledCore, which takes a signed envelope, the game folder, an optional progress sink, a cancellation token and a public key. It appears to return the number of bytes checked and to throw InvalidDataException on a mismatch. The second is ClientPackageVerifier.VerifyDetailedAsync, which compares an installed client against a package archive described by an artifact.

For the installed-core path, I use the TestRelease helper to lay out a game folder with a random 4,000-byte GARVIRA.exe and sign it. The first call should return 4,000. Then I overwrite the file with different random bytes of the same size and expect InvalidDataException. Keeping the size the same matters, because it forces the content to be compared rather than just the length. VerifyInstalledCore probably consults VerifiedFileCache. Its Path may be unset in a test run, so I point it at a temp file only when it is null, so a Path that is already set is left as it is. I'm assuming the rewrite changes the file's timestamp enough that the cache won't skip the second hash. That is worth confirming.

For the package path, I build a real zip with two entries, one of them nested as data/world.pck, and write the same contents into a client folder. I build the artifact from the zip bytes with TestRelease.Game. The first call must succeed. Then I change world.pck on disk and assert that the thrown message contains "data/world.pck". This pins down that the archive-style relative name, not just some generic failure, reaches the user. The file needs System.IO.Compression for ZipFile.